A point that a CameraMatrix projects and then unprojects with relative coordinates does not come back where it started: its vertical position ends up mirrored. The relative values that Project gives out should unproject straight back to the original point, so screen-space math can be round-tripped reliably.

In Unproject, the Relative case maps x to 2x − 1 but maps y to −2y + 1. Its comment says the input is a [0, 1] ratio with y flipped, so (0, 0) becomes (−1, 1). Project apparently hands back relative y without that flip, so feeding its output into Unproject mirrors the point vertically. Because the y handling should follow the same formula as x, the fix is to map y to 2y − 1 as well and to correct the comment so (0, 0) maps to (−1, −1).

I keep the Absolute case, which also flips y for pixel input, as it is. Flipping inside Project instead would move the mismatch to every caller of Project. Existing callers that pass relative values in a top-left convention still need a look. The test builds a CameraMatrix with a z-flipping view and a 60° perspective, runs a point through Project and then Unproject in Relative mode, and asserts that it comes back within 0.001. The point has non-zero x and y, so any axis flip shows up.